The calendar window does not fully handle its group selectors or the current selection. The panel of group selectors needs one selector per group, showing whether that group is selected. Users also need a way to clear all group selections at once. Picking a group by hand should uncheck the preset selection radio buttons while leaving radio mode on. Commands that act on the selection need two facts: whether the selected days form one day, a gapless run or a scattered set, and how many selected entries belong to writable groups, with a period counted once.

This part of the window already reacts to group selectors: GroupDoubleClick opens a tab window for _allGroups[groupIdx], and CalRowSelectedEH records the last selected calendar row. It has no code that builds the selectors, though. DoUpdateCalendar lives in another part of the class. It refills each month from _selGroups and pushes the data to the month controls, so a group selection change only needs to update _selGroups and then call it.

To build the selectors, I clear stpGroupSelectors and create one GroupSelectorUC per entry in _allGroups. Each one gets its index and the existing handlers for activation, deactivation, double click, colours, bold and collisions. I keep them in _groupSelectorUCs, an array sized to _allGroups.Count and recreated on every build, because the group list can change when groups are reloaded. Keeping the index equal to the group's position is what lets GroupDoubleClick and the other handlers look up the right group. Refreshing the selectors then means setting each IsChecked from its Group.IsSelected, so the selectors follow the data instead of holding state of their own. Clearing all groups sets every IsSelected to false, empties _selGroups, drops _lastSelectedGroup, and redraws both the calendar and the selectors.

When a group is picked by hand, the radio buttons rbnAllOff, rbnAllOn, rbnAllTerins, rbnAllBirthdays and rbnStartSetup no longer describe the selection, so I uncheck them. I deliberately leave rbnRadioMode alone, because the mode itself stays on.

For the day selection, I rely on _selectedCalRows being kept sorted by date. That lets one pass check that each date is the day after the previous one. Zero or one row counts as Single, a gapless run as Compact, and anything else as Divers. I could instead compare the span from the first to the last date with the row count. That would break if a date ever appeared twice, so the pairwise check is more honest. Whether the list really stays sorted in every path that fills it still needs a look.

The entry count skips entries whose Group is null or not writable, since those cannot be edited. A period has two entries, linked through PartnerEntry. The end entry is skipped only when its partner is also selected. Selecting both ends therefore counts once, and selecting only the end still counts once. Tests should check these cases:
- the number of selectors equals the number of groups, and each index matches its group's position;
- clearing all groups leaves every selector unchecked and _selGroups empty;
- consecutive dates give Compact, a gap gives Divers, and one row or none gives Single;
- a period with both ends selected counts as 1, and entries of read-only groups count as 0.